When the gun comes within 1 unit of a wall, it should pull back smoothly from where it stood to an offset position. Instead it snaps to the origin or jumps straight to the end. The pull-back should animate from the moment the wall is first detected.

Right now CheckforWalls declares gun_origin and gun_to as locals and sets both to Vector3.zero on every call that detects a wall. They only get real values on the frame where WallObstruction first turns true. On every later frame they are zero again, so the Slerp runs from zero to zero and puts the gun at the world origin. The interpolation factor is also raw Time.time, which is nearly always past 1 by the time a wall is hit, so even that first frame lands at the target with no transition.

To fix this I am moving gun_origin and gun_to into fields so they persist across frames. I am also recording a wall_time field at first detection and passing Time.time - wall_time to Slerp, so the factor starts near 0 and rises from there. Calling code that clears WallObstruction probably needs a check too, so a later obstruction captures fresh points. A test should confirm the gun starts at its position on first contact and moves toward the offset over about one second.